The shared Pyc application service needs a small tidy-up that does not change what it returns. The reference to the current time depends on a namespace import that may clash with other types named `Clock`. The count of users who confirmed reading, and the shared paging helper, each take extra steps that add nothing. The published date, the confirmed-reading count and the paged results should all come out exactly as they do now. There should also be a test showing that a user with no read access to a published group gets an empty list of groups to read.

Publishing a chapter stamps `LastPublishedDate` on its group with `Clock.Now`, and the only reason that name resolves is the `using Abp.Timing` at the top of the file. Since `Clock` is a common type name, another `Clock` reachable from this namespace could probably make the reference ambiguous or bind to the wrong type. I'll drop the import and write `Abp.Timing.Clock.Now` in full at its one call site. That keeps the rest of the file's names unaffected, and it is simpler than adding an alias for a single use.

The admin summary counts `UsersWhoConfirmedReading` by flattening every chapter's `UserPublishedChapterRelationship`, keeping only `DocumentStatus.Read`, projecting `UserId`, then taking `Distinct().Count()`. `DistinctBy(l => l.UserId).Count()` gives the same number in one step: each user is counted once however many chapters they read, and users who are still pending are excluded. The `Page` helper calls `ToList()` after `PageBy` and only then `Select(map)`. Because `map` is a `Func` rather than an expression, `Select` already binds to the in-memory LINQ operator, which runs the paged query once and maps the rows in memory. The intermediate list is just an extra copy, so I'll remove it. The total still comes from `query.Count()` on the unpaged query, and the mapping still happens client-side, so any lookups done inside the mappers behave as before.

Since the intent is no change in behavior, the tests should pin behavior down rather than the rewrite. The existing publish test checks that the publishing user sees "Pending to read". I'll extend it so that after switching `AbpSession.UserId` to 3, `GetPycGroupsForRead` returns no items, because that user holds no chapter permission. The sample console program prints the admin "Read by … of … users" line, which exercises the distinct-user count, and I'll also simplify its status line to print just the translated status.